Building DFIR graphs in the behavioral simulation compiler helpers is more verbose than it needs to be. Fanning one output terminal out to several input terminals means calling the single-pair connect helper over and over. Creating delay nodes and flat sequence frames forces callers to pass an annotation or a previous frame even when they have nothing to give. I want one-to-many wiring in a single call, and I want those two arguments to be optional, so that graph-building code is shorter and easier to read.

Today the extension class offers a ConnectTerminals that wires one source terminal to one sink terminal. Any code that fans a source out to several sinks has to repeat that call or write its own loop. The delay-creation helper requires an explicit string annotation, and CreateFlatSequenceFrame requires a previousFrame. Callers with no annotation, or building the first frame, probably pass null by hand. FlatSequenceFrame.Create already receives previousFrame directly, so null is presumably the expected value for a first frame. Still, that is worth checking before I make null the default.

I'll add two ConnectTerminals overloads on Terminal. One takes params Terminal[], the other takes IEnumerable<Terminal>, and the params form forwards to the enumerable one, which loops over the existing single-sink version. The params form casts its array to IEnumerable<Terminal> so the call resolves to the enumerable overload and does not call itself. With an empty array, nothing gets wired. I'll keep one loop in one place rather than duplicate it. I'll also check that a one-argument call like source.ConnectTerminals(sink) still binds to the existing single-sink overload. Overload resolution should prefer it over the params expansion, but it deserves a test. For the other two helpers I'll give annotation and previousFrame default values of null rather than adding overloads, because optional parameters keep a single code path.

Several other files are also getting a using for NationalInstruments.Compiler, and this file needs it too. Those files probably use types from that namespace, and the new usings should be checked against them. Tests should pin down three things: a params call with several sinks wires every sink to the same source, the IEnumerable form behaves the same, and omitting annotation or previousFrame still produces valid nodes and frames.